Selecting entities from a handle file skips lines that have spaces around the handle. A line like " 2F0 #wall" is dropped, though "2F0#wall" works. Files that are written by hand or padded for readability should select every handle they list.

GetHandlesFromFile reads each line up to the first '#' and keeps that text only if long.TryParse with NumberStyles.HexNumber accepts it. The line " 2F0 #wall" leaves " 2F0 " before the comment. HexNumber probably allows leading and trailing white space, so the parse likely succeeds. The text itself is never cleaned, though, so the list gets " 2F0 " with its spaces. That string then fails to match the entity's handle when the selection is built, and the entity is quietly left out. The fix is to trim the text before the check. Then the value that passes the check is the same value that is stored.

Trim also covers tabs and a stray '\r'. A comment-only line or a word not made only of hex digits still gives text that fails the hex parse, so it is still dropped. The doc comment needs to say the text is trimmed. A test should write a file that mixes "handle#comment", " handle # comment" and a non-hex line, then check that exactly the two handles are selected, in file order.